In HumansSpot.VisualUpdate, the local variable named `hide` actually holds the number of human icons that stay visible. Anyone reading it would expect the opposite meaning. Rename it so the name matches what it holds, with no change to behaviour.

Right now VisualUpdate rounds "humanCount" and maps it to a count: 0 and 1 map to themselves, 2 to 4, 3 to 6, 4 to 9, 5 to 11, and any other value leaves it at 0. The loop then shows icons where i is less than that value and hides the rest. So `hide` holds how many icons are shown, not how many are hidden. The comment above the switch repeats the wrong word, and the `i < hide` check reads backwards to anyone maintaining it. I'm renaming it to `visibleCount` and updating the comment to match.

This is a pure rename. The switch values, the default case and the comparison stay exactly the same, so nothing should change at runtime. I'm not inverting the logic to make `hide` literally true, because that would mean reworking the bounds and would risk off-by-one errors. The same kind of naming cleanup is happening in BackgroundAct and TextAct at the same time. A quick check for this file: for each humanCount from 0 to 5, plus one value outside that range, the number of active icons should be the same before and after.